Loading the scale settings does not work: calling CarregarDadosBalanca never returns the saved data. The port and baud rate saved on frmConfiguracao should be what the scale loading reads back, so that the scale connects with the configured settings.

The CarregarDadosBalanca(config, ExibeErro) method in the BLL makes a new BLLConfiguracoes and calls CarregarDadosBalanca on it with the same arguments. If this method is BLLConfiguracoes' own, which is probably the case since the test calls it on that type, the call runs into itself with nothing to stop it. It never returns data and most likely ends in a stack overflow. The fix is to have it call BuscarDadosRegEdit(config), which does the actual reading. That leaves ExibeErro unused. I still need to check that BuscarDadosRegEdit reads from the same store that Alterar writes to.

The test should pin down the round trip. Inside EstadoUtil, it reads the current configuration and sets BalancaPorta to "COM3" and BalancaBaudRate to 4800. It saves with Alterar, then calls CarregarDadosBalanca on a fresh Configuracoes with ExibeErro set to true. It asserts that both values come back together. A finally block saves the earlier configuration back, so the machine's settings are left as they were.